The main menu's fade-in startup code keeps the controller for the screen fade in a local variable that is used only once. The backdrop fade right after it chains the same call. Both should read the same way, with no change in behavior.

Right now the method starts the two-second `SingleFromToAnimation` on `fadeAnimationValue` and stores the returned controller in `fadeSequenceController`. On the next line it calls `UpdateAndApply` on that controller. The backdrop fade on `backgroundFadeAnimationValue` does the same thing in a single chained expression. The local does nothing except hold the value for one call, so the two fades look different for no reason. I'll chain the call on the first fade too. Keeping the local and adding a matching one for the backdrop would also make them consistent, but it adds names nothing else needs. Before removing the variable I still need to confirm that nothing later in the method refers to `fadeSequenceController`.

The order of operations stays the same. The main fade starts and applies its first value, then the backdrop fade does the same, and only after that is `screen.EnableUserInput` set to true. Because of this, the comment's promise that no unfaded frame is drawn still holds. A test should check three things. The first drawn frame is fully faded. The backdrop clears at 1.5 seconds, before the menus finish at 2 seconds. Input is enabled after both fades have started.